Once all of the player's children starve to death, the family is gone, yet the ally option should disappear too and the player's money should stop changing. Leftover ally UI or score changes after that point would confuse players, so the end state must be clean and stable.

The starvation path already does the visible parts. After the wait, the "你所有的孩子都饿死了!" InfoText shows, the mate reference is null, no Child(Clone) objects remain and the childsCount pref is 0. What it probably misses is the rest of the ally state. Something likely still offers the AllyButton, and a periodic effect tied to the family may keep changing GameManager.Instance.scores. I want to tear all of this down in the same place the children and mate are removed. Patching the button visibility on its own would leave a timer running in the background.

The test should capture one "show" result and assert that it has the message but no "AllyButton". It should then read the scores, wait 4 more seconds and assert the value has not changed. I compare to the captured value rather than a fixed number, because the total before death depends on earlier play. The existing asserts on the mate, the clones and childsCount stay after these checks.